When filtering for an empty family or subfamily, each caller has to write its own NULL check next to the comparison with ''. Comparing the tolerant text expression of a column with '' should by itself match both stored blanks and stored NULLs, on PostgreSQL and on Access alike.

Right now `ExpresionTextoTolerante` wraps the quoted column in CAST(... AS TEXT) on PostgreSQL and in CStr(...) otherwise. A NULL column gives NULL on PostgreSQL, so "= ''" never matches it. On Access, CStr of Null is probably an error, or at best not ''. That is why the tariff window's empty-family filter adds "IS NULL OR" in front of the expression. It works, but every new caller has to remember to do the same.

I'll push null handling into the helper. On PostgreSQL that is COALESCE of the cast with ''. On Access it is IIf(col Is Null, '', CStr(col)). In Jet, IIf evaluates both branches, so I'll need to check that CStr of a null in the unused branch doesn't raise. After that the tariff filter can drop its IS NULL clause. Non-empty comparisons now see '' for NULL rows, which is harmless. Other callers of the helper still need a look to confirm that treating NULL as '' is right for them. A test should pin down that rows with NULL and with '' family both match the empty filter on both engines.